When a road piece is returned to the pool and reused, its walls stay visible from the last time a car drove into it. A recycled piece should start with its walls hidden again, so that they appear only once a car enters it, just as on a fresh piece.

At present the trigger handler for entering a piece does two things when it sees an object tagged "Car". It disables enterCollider so OnCarEntered fires only once, and it loops over Walls to show them. CleanUp turns enterCollider back on, puts the object back on the "Road" layer and resets the rubies, but it never touches Walls. A piece that comes back from the pool therefore keeps its walls active before any car reaches it.

The fix that fits the existing pattern is to have CleanUp undo what the entry handler did. That means looping over Walls and calling SetActive(false), next to where it re-enables the collider. I'll also update the comment in the entry handler so it says CleanUp reverses both effects. Hiding the walls in Init instead would work too, but CleanUp is where the other per-entry state gets reset. One edge case: CleanUp can run before the first Init, and the null guard on activeRubies exists because of that. So I need to check that Walls is already populated at that point and not null. A test should cover one full cycle. A car enters, the walls show, CleanUp runs, and the walls are inactive again while the collider is enabled.